The request code that builds Get, Subscribe and Unsubscribe messages passes raw numbers for the frame flags and command codes, such as 0x0C0 with 2, 3 or 4. Readers have to know the wire protocol to tell which command is being sent, or that the flags mean a single, unsplit frame. The format value in the "#fs" get is also a bare 1. The session code already names its commands, and the request code should read the same way. The bytes sent must not change.

Today each request writes its payload into an EncodingBuffer and then calls CreateHeader with 0x0C0 as the flags, plus a command number: 2 for the plain get and the "#fs" get, 3 for subscribe, 4 for unsubscribe. The "#fs" get also writes a literal 1 where the plain get writes the requested format. The comment there even says "1 in the format slot", so the reader has to work out that 1 is the table format. The session side is being moved onto a ProtocolFlag enum, with SOM, EOM and SINGLE replacing 0x80, 0x40 and 0xC0, in its send, fragmenting and parsing paths. Leaving raw numbers in the request code would make the two halves inconsistent.

I'll cast ProtocolFlag.SINGLE and the ClientCommand values Get, Subscribe and Unsubscribe to int where CreateHeader takes them. The "#fs" format becomes (UInt64)AcceptFormat.Table, and the comment changes to match. I am leaving the AddUInt64(1) in the subscribe branch alone. Its meaning in that slot is unclear, and it may not be a format at all. This only works if ClientCommand.Get is 2, Subscribe is 3, Unsubscribe is 4, SINGLE is 0xC0 and AcceptFormat.Table is 1. I still need to check each of those definitions.

There is no change in behaviour. A useful test captures the header and payload bytes for a plain get, an "#fs" get, a subscribe and an unsubscribe, and checks that they match what the old literals produced.